The comparative analysis edit controller's "replies under analysis" section is set up in two generated source files for the same controller. Its element fields and initializer methods are declared twice, which probably stops the controller from building, or at best leaves two competing definitions of one view. The section covers the lot-text row with its lot-selection label, row 5, and the nested options table that holds the options grid. Each element of that section should be declared and built in exactly one place. The page should render the same element tree as before, with the same ids and registered element keys.

Right now this file declares fields for the replies-under-analysis table (`_fdsRepliesUnderAnalysisP2GenTblRepliesUnderAnalysisTable`), the lot-text row and its cell, row 5 and its cell, the nested `TblOptions` table and its first row, and the `_spnLotselectionLabel` span. It also carries three initializers. `InitializeRepliesUnderAnalysisP2GenRepliesUnderAnalysisTableRow5Element` builds row 5 and its cell. `InitializeRepliesUnderAnalysisOptionsTableElement` builds the options table, its row and cell, and hangs `_grdOptionsP2Gen` inside. `InitializeLotselectionLabelElement` creates the span with the resource key `BusinessLine.Tendering.ComparativeAnalysisEdit.spnLotselectionLabel`. The lot-text initializer builds its cell inline and adds the label to it.

The other generated file for this controller, which is probably the other half of the same partial class, also declares the row 5 cell, the `TblOptions` table and its `TrRow1`. It used to declare the `TrRow1TdCell1` cell and `_grdOptionsP2Gen` as well. Two declarations of the same member in one type will not compile. So I'm settling on one owner for each member. The other file keeps the row 5 cell, options table and options row, and drops the options cell and the grid. This file drops the members the other file owns, along with the initializers that belong with them. I'm also removing the unused usings over there while I'm in it.

I could keep everything here and strip the other file instead. But the other file already carries the row 5 and options declarations, so its side is clearly where that structure is meant to live. Mirroring that split is the smaller and more consistent move.

For the lot-text row, the inline cell construction gives way to a call to `InitializeRepliesUnderAnalysisP2GenRepliesUnderAnalysisTableLotTextCell1Element`. After that call, the row still adds `_fdsRepliesUnderAnalysisP2GenTblRepliesUnderAnalysisTableTrLotTextTdCell1` to its cells. That method and the label it should place need a look on the other side. It has to create the cell with the lot-text row as `ParentElement` and still attach the lot-selection span. The row is created before the call, so the parent reference is already set when the cell is built. If the span is no longer created anywhere, the label disappears silently, so I have to confirm that. The table field, the lot-text row field, the lot-text cell and the row 5 row now have to be declared on the other side too, and that also needs checking. Any call sites of the three removed initializers must still resolve to a single definition.

The initializers are lazy and null-guarded, and each one registers its element through `AddViewElementInstance`. The keys are "RepliesUnderAnalysisP2GenRepliesUnderAnalysisTableRow5", "RepliesUnderAnalysisP2GenRepliesUnderAnalysisTableRow5Cell1Options" and "lotselectionLabel". If both files ended up registering under the same key, the second registration could clash or overwrite. So I want exactly one registration path per key. Derived controllers may override these virtual methods, and any override must still find its base method on the other side.

A test should build the controller's view and check that the lot-text row contains a cell with id `fdsRepliesUnderAnalysisP2Gen_tblRepliesUnderAnalysisTable_trLotText_tdCell1`, holding the `spnLotselectionLabel` span. It should also check that row 5 contains the options table with the `_grdOptionsP2Gen` grid in its first cell, and that each of the keys above resolves to exactly one element instance. Beyond that, the whole project simply has to compile.